Setting the attached context-menu property on a LayeredGraph to false does not turn the context menu off. Every change, including repeated sets to true, attaches the handler again, so duplicates build up. The handler should be present exactly once while the value is true, and absent otherwise.

AttachContextMenuChanged returns early for anything that is not a LayeredGraph. Otherwise it calls ContextMenuSupport.AddCreateContextMenuHandler with HandleCreateContextMenu unconditionally. It never looks at e.NewValue and never removes anything. A change back to false therefore leaves the menu handling active and adds another copy. Toggling the value repeatedly stacks copies, and HandleCreateContextMenu probably then runs several times per menu request.

The fix is to always call RemoveCreateContextMenuHandler first, then add the handler only when (bool)e.NewValue is true. Removing first keeps the handler count at no more than one no matter how often the value toggles. I don't check e.OldValue because the remove-then-add pattern is idempotent. I still need to confirm that removing a handler that was never added is harmless in ContextMenuSupport. The doc comment has to describe the new behavior. A test should toggle true, false, true on a graph and check that one context-menu request invokes the handler exactly once. It should also check that after setting false, no invocation happens.